The AI player in Blitz has three problems. First, when it scores attack targets it can commit one more army than its army cap allows. Second, when it plans building upgrades it works out the population still needed from the wrong building, so it supports the wrong upgrades. Third, loading a saved game does not restore the player's dead, sleep, AI and timeout flags or its counters. Those values stay whatever was in memory. The AI should respect its cap, judge upgrade needs against the building being upgraded, and pick up its saved state on load.

In target evaluation, the loop that adds sources runs with `j <= armiesCount`. That goes one past the cap, so a target can be rated viable only because of an extra army the player can't send. The comment says sources are added until the army cap runs out. I'll make the bound strict (`j < armiesCount`) and keep the `listOfSources.Count` guard. A test should set armiesCount to N with more than N sources available and check that no more than N contribute damage.

In the upgrade routine, `sumPopulation` comes from `GetSumPopulation(building2, true)`. `needPopulation` then uses `building.curCostUpgrade + building.maxPopulation`, where `building` is the candidate supporter from `upgrade[j]`. That mixes the target's population with a supporter's cost. The need belongs to `building2`, the one the route leads to, so both terms should come from `building2`. Because `building2` doesn't change inside the loop, the value could move out of the loop. I'll keep it in place to stay close to the current code. `haveSupport` still comes from `building`, which is correct.

In `ReadSave`, each prefs field is built with the in-memory value as its default, but nothing ever reads the stored value back. Loading a save therefore does nothing. I'll assign `dead`, `sleep`, `AI`, `timeOut` and each `_counters` entry from the field's `.value` right after the field is created. I'm assuming PrefsField returns the stored value when one exists and the default otherwise, which I still need to confirm. If that holds, a fresh game keeps its current values. The counter loop relies on the list index matching the enum value, which holds as long as the Counters values are contiguous from zero. Tests should save non-default flags and counters, reset them, call ReadSave, and check they are restored. A second case with no save should leave the values unchanged.